The payment processing code is cluttered with conversions that do nothing: strings passed through ToString(), a value boxed to object just to feed it to Convert.ToInt32, and character literals wrapped in Convert.ToChar. They make the gateway request and response handling harder to read and suggest that type changes happen where none do. The wanted result is the same code with this noise gone and no change in behaviour for any transaction, reversal or response path.

In this file the reversal request sets RequestId from this.TransId.ToString(). Since the same TransId is handed to VoidInput.refNumber elsewhere, TransId is probably already a string, which makes the ToString() a no-op. The HTTP read stores streamReader.ReadToEnd() in a local and then assigns result.ToString() to Response_Json, another string-to-string call, so I can put ReadToEnd() straight into Response_Json. The card type line casts response.AccountDetails.PaymentMethod to object before Convert.ToInt32. Dropping the cast makes the compiler choose an overload from PaymentMethod's real type. If that type has no overload of its own, as with an enum, it still binds to the object overload. If it does have one, it should give the same integer. Either way the cast to CardTypeFsp and the GetCardType mapping stay as they are, so codes other than the four card brands still come out as CardType.Unknown.

I'm keeping to like-for-like removals and not restructuring anything, because a payment path is a bad place to mix cleanup with logic changes. Other files need the same treatment, such as e.Message.ToString(), ToString().ToString(), and Convert.ToChar on char literals, so I'll fix them together. A test should check that a reversal request's RequestId equals TransId, that a known PaymentMethod code still maps to the same card type, and that Response_Json holds the response body exactly as read.